Scanning a table that has no columns currently crashes with a division by zero when the sampling step is computed. Empty-column tables can reach this scan, and they should be scanned without error, with the sampling math behaving as if the table had one column.

Right now blockStep is MAX_CELL_COUNT divided by table.Columns.Count. It is then raised to at least 100, and blockStop becomes table.Rows.Count / blockStep, raised to at least 1. The comment already admits that zero columns make the first step a division by zero. Every later step depends on blockStep, so the failure happens before any row is sampled. The smallest fix is to clamp the divisor with Math.Max(table.Columns.Count, 1). That keeps the sampling behaviour for every real table and gives a zero-column table the same budget as a one-column table. I prefer this to an early return or a special branch because the code already uses Math.Max clamps for blockStep and blockStop, so this matches its style. It also keeps the monitor setup and the rest of the loop unchanged.

I will update the comment to say that a table with no columns is treated as having one. There are some edge cases to check. With zero columns and zero rows, blockStop still clamps to 1. Later code that loops over columns probably just does nothing, but that still needs a look. A test should scan a table with no columns and check that there is no exception. It should also check that a 10000×10 table still gets a step of 500.